The dialog manager base class does nothing: initializing it, opening a dialog, closing one, sending it to the back of the queue, refreshing, updating its data or loading bar, and filling in text are all empty. Screens and managers built on it, such as notifications triggered from the debug menu, never show anything. I want it to keep a queue of dialogs, show one at a time, fill each dialog's text from its replacement values, let callers close or update a dialog by the id it was given, and allow a registered dialog prefab to be opened by its name.

Right now every method on DialogManagerBase has an empty body. Init does not set up the list or the prefab lookup, OpenDialog neither instantiates nor queues anything, OpenNextDialog never activates anything, and DoReplacementsDialog ignores its dictionary. The class probably already declares the state these methods need, namely isInitialized, dialogList, stringToPrefabDict, activeDialog, lastId, MAX_NUMBER_OF_DIALOGS and additionalDialogPrefabs, so the job is to give the methods behaviour, not to redesign the type. Subclasses such as the notification manager that the debug menu tests drive depend on this base doing the real work.

I will treat dialogList as an ordered queue whose first entry is the one on screen. OpenNextDialog takes entry 0 as activeDialog, activates it, applies its replacements and plays its Animation if it has one. OpenDialog instantiates a copy of the prefab, parents it under the manager, keeps it inactive, caches its Animation and any MUIProgressBar (including inactive children), and appends it. It only calls OpenNextDialog when the new dialog is the sole entry, so a dialog that is already showing is not interrupted. Callers that leave the id at 0 get the next value from ++lastId, and a missing replacement dictionary is replaced with an empty one so later updates never hit null. The class already has a cap on open dialogs, so when the list is full I log a warning and return without opening anything.

Init has to be idempotent and safe to call at any time. I could rely on Unity's Awake/Start ordering instead, but a subclass or the debug menu may open a dialog before that has run. So Init returns early once it has run, OpenDialog calls it itself, and it fills stringToPrefabDict from additionalDialogPrefabs, keyed by prefab name, before calling the virtual OnInit hook. A public method that opens a registered prefab by name and returns the id then follows directly from that dictionary.

Closing is handled in one place, the private CloseDialog(DialogData, bool). It removes the entry, destroys its object and, if it was the active one, clears activeDialog. Unless closeForever is set, it also moves on to the next dialog. Closing forever therefore leaves the queue idle until Refresh, which simply calls OpenNextDialog. The public overloads only locate the target: by id through dialogList.Find, or the current activeDialog. Closing a dialog that is not active only removes it from the queue and destroys its object. SendDialogToBack moves the active entry to the end, deactivates it and opens whatever is now first. When it is the only entry, the same dialog is shown again with its animation replayed, which is acceptable.

For replacements I walk every Replaceable under the dialog, inactive ones included, and call Replace only when its replacementKey is set and present in the dictionary. Components that no value targets keep their prefab text. UpdateDialogData writes the value into the stored dictionary in every case, so a queued dialog picks it up when it opens, but it reapplies the replacements right away only for the active dialog. UpdateLoadingBar does nothing for an unknown id or when the dialog has no progress bar, rather than throwing.

Tests should cover the following. Opening two dialogs shows only the first. Closing it by id brings up the second, while closing forever leaves nothing active until Refresh. A replacement keyed "message" reaches a BitmapTextRenderer with that replacementKey, and so does a later update to the visible dialog. Calling Init twice keeps the existing list. The debug menu's "TestNotifications" action, which works through a notification manager with additionalDialogPrefabs, should be checked once the subclass side is also confirmed to call into this base.